When a TLV message is packed or unpacked at a nonzero start position in a buffer, it comes out corrupted. The body is written and read as though the message began at offset 0, so it overlaps the header. Messages embedded at any offset should round-trip correctly.

Today Pack sets its body cursor tmpPos to BaseHead.HeadLength, a fixed offset of 8. UnPack starts nPos at that same fixed offset and loops while nPos < Head.TotalLength. Both ignore startPos. With startPos nonzero, Pack writes body fields over the header it just placed at startPos. UnPack reads from the wrong place and stops at an absolute TotalLength instead of a bound relative to the message. The fix is to offset both cursors by startPos and make UnPack's bound startPos + TotalLength, so packing and unpacking use the same layout.

In UnPack I clamp a negative startPos to 0 before computing positions. I should still check how the header parse treats startPos so that both agree. A test should run Pack and UnPack at startPos 0 and 5. It should check that the bytes before startPos survive, that the header and first TLV land at startPos, and that the fields read back intact.